When the distribution channel list loads, the header "select all" checkbox is not checked even though every channel in the list is marked as selected. It only checks when a separate selected-channels collection happens to match the count. The header should reflect whether all listed channels are actually selected.

Right now the loop counts the channels added to the form in ccount. The header checkbox is then checked only if selectedDistributionChannels is non-null and its Count equals ccount. That compares against a separate collection, not against the channels' own state. If that collection is null, or holds entries that differ from the listed channels, the header comes out wrong. A list where every DistributionChannelData has Selected set still leaves the header unchecked.

I'll count selected items directly in the same loop, bumping scount whenever cd.Selected is true, and check the header when ccount equals scount. This keys the header to the data actually rendered and drops the null check on selectedDistributionChannels. The earlier branch that disables the header still comes before this one, so I'll confirm its condition handles the zero-channel case, where ccount equals scount trivially. Tests should cover three cases: all selected checks the header, one unselected leaves it unchecked, and a null selectedDistributionChannels with all selected still checks it.